The vehicle and driver view models hold small readability problems. The update path keeps a result it never uses, and the delete paths call the count of deleted rows "selected" or "done". Tidy these up so the intent is plain, with no change in behaviour.

In the vehicle view model, the update path awaits VehiculoService.Update and stores the value in a local called result. Nothing reads it, because the model is reset to a new VehiculoModel right after. The delete path puts the confirmation answer in a local, tests it once, then stores the return of VehiculoService.Delete in a variable named selected. That name suggests a selection, yet the value is a count of deleted rows checked against zero. ConductoresViewModel has the same pattern with conf and done. The behaviour is correct. The names and throwaway locals are the only trouble.

I drop the unused update result and call ShowConfirmation straight inside the if. I rename the delete count to eliminados in both view models so they read the same and fit the Spanish domain naming. I keep the captured vehiculo and conductor copies, because the selection can change while the delete runs. Nothing changes at runtime. A test should still check that a count of zero leaves the list and the selection as they are, and that a positive count removes the item and resets the selection.